The scroll bar control and the display-control interface it implements use names borrowed from Windows Forms controls, but with different meanings. Top is the page size, Width the maximum, Height the minimum, Tag the current value, Left the corner radius, BackColor the border colour, and Click fires when the value changes. Anyone reading or calling this code is misled, and even the doc comments have to explain the mismatch. The members should be PageSize, Maximum, Minimum, Value, Radius, BorderColor and ValueChanged, named for what they do. Behaviour must stay exactly the same.

Today ScrollBar stores a range, a page size, a current value, a corner radius and a line colour, and raises an event when the value moves. Every one of these is exposed under a borrowed name. Top holds the visible page, Width is the upper bound and Height the lower. Tag is an int value clamped between them. Left is the rounded-rect radius passed to FillRoundedRect. BackColor returns lineColor, which is the border colour, and Click is raised from OnValueChanged. The interface even carries a note that Tag is an int, unlike the object-typed Tag of a Windows Forms control. That note shows the names are already causing confusion.

The cause is the naming, not the logic. Code like "float valueSpan = Width - Height" or "if (maximum < Top)" reads as geometry when it is range arithmetic. A caller setting Width on a display control would reasonably expect to resize it. The existing doc comments already describe the members as the minimum, maximum and value of the range, so the comments and the identifiers disagree.

I could keep the old names and add more comments, or add the clear names as aliases over the old ones. Both leave the misleading surface in place, and aliases double the interface for no gain. The members belong to IDisplayControl, so the honest fix is to rename them on the interface and in ScrollBar together. These names match the summaries the members already carry. Location, Size, TabIndex and DrawTo keep their names because they already mean what they say. The stale Tag note on the interface is dropped, since Value needs no disclaimer.

Behaviour has to stay identical, so I am only substituting names in expressions. The Maximum setter still raises maximum to PageSize when it falls below it. The Value setter still ignores an unchanged value and clamps below Minimum and above Maximum. The thumb height is still Size.Height times PageSize over (Maximum minus Minimum), limited between Size.Width and Size.Height. The thumb offset is still clamped to stay within the track. The comments inside those bodies get the new names, including the worked example and the note that equal Maximum and Minimum make the span zero. I am not changing that arithmetic here. The FillRoundedRect call now passes Radius and BorderColor, the same fields as before.

Renaming interface members and an event breaks every implementer and caller. Any other class implementing IDisplayControl probably needs the same renames. Code that subscribes to Click or assigns Top, Width, Height or Tag on a scroll bar must move to the new names. I still need to search the project for each of these. Extra care is needed with Top, Width, Height and Left, because unrelated WinForms controls use those names and a blind replace would corrupt them. Only uses through IDisplayControl or ScrollBar should change.

A test should confirm the rename changed no behaviour. Setting Value below Minimum or above Maximum should store the bound. Setting the same Value twice should raise ValueChanged only once. Setting Maximum below PageSize should leave Maximum equal to PageSize. With PageSize 20, Maximum 100 and Minimum 0 on a 200-high control, the thumb should come out 40 tall, as the existing comment says.